ESI device descriptions often give a dictionary object a string default, such as a device name "VD-IO8" or an expression like "$NODEID+0x200". Today such text makes the number parsing throw a FormatException, which breaks building the dictionary for those devices. The dictionary should load anyway, treating such a default as 0. The example ESI data and its tests should include a string-default object, so this case stays covered.

Today ParseHexDec treats "#x" and "0x" prefixes as hex and everything else as decimal. Any text that is not a number throws a FormatException. The example ESI used by the tests has no object with a string default, so nothing exercises this path. My plan is to make the parser fall back to 0 through TryParse, and not to teach it to recognise DefaultString first. Other non-numeric inputs, such as $NODEID expressions, reach the same code, and a single fallback covers them all. The cost is that a string default produces zero bytes, not its text. The dictionary test should pin that down: it expects new byte[6] as the default data for 0x1008.

I'll add object #x1008 with DefaultString "VD-IO8" to the example data. That breaks the positional assertions in this deserialization test. The index list gains "#x1008" between #x1000 and #x1018, identity moves from objs[1] to objs[2], and the filter flags move from objs[3] to objs[4]. The test should also check that the serializer maps the element to ItemsChoiceType1.DefaultString with the value "VD-IO8", so the raw ESI layer clearly keeps the string. In the dictionary tests the key list gains "1008" and the readable count goes from 14 to 15. Both tests probably read the same example file, so the two have to change together.